Every view model that opens an inner page from the home shell casts ViewModelLocator.Common.HomeInnerPageService down to the concrete PageNaviCacheService before calling Navigate. Most sites use a hard cast, one uses `as`. This ties dozens of call sites to a single implementation, so the navigation service cannot be swapped or faked without touching each of them. The hard casts throw at runtime if the service is anything else, and the `as` form would fail with a null reference instead. Callers should be able to navigate to a named page with a payload through the service as exposed, with no cast at all.

Today each RelayCommand in these view models builds a DeliverModel, DeliverCheckSheetModel or DeliverBratenexBillModel, sets DiaLogService and whatever fields the target page needs, and then calls Navigate on HomeInnerPageService after a cast to PageNaviCacheService. The cast is there probably because the declared type of HomeInnerPageService has no Navigate(string, object) member, so only the concrete class can be called. This file has four such sites: the detail command, the verification and closed rows going to "BradanexPayDetailPage", and the fee row going to "BradanexFeesServiceDetailPage". The same pattern repeats across many other view models, and one of them uses `as` instead of a hard cast.

The fix belongs at the abstraction. Whatever type HomeInnerPageService is declared as needs to expose Navigate with a page key and a payload, or the property itself needs to be typed so that Navigate is reachable. Once that is true, every call site drops the cast. I could instead wrap the cast in a helper, but that keeps the concrete dependency and only hides it. I still need to check how ViewModelLocator declares the property and which interface, if any, PageNaviCacheService implements. That is where the real change goes. Any other implementation or test double of that interface has to gain the member too.

The behaviour at each site must stay the same. The page keys and payload fields are not changing, and since the runtime object is still PageNaviCacheService, the same method should run. A test worth having registers a fake navigation service in the locator, fires one of these commands, and checks that Navigate got the expected page key and a payload with the right fields set, such as Period and DiaLogService alone for the fee page. The fact that this test can be written with a fake at all shows the coupling is gone.